The list forms for privileges and users borrow their grid-column and button helpers from the status form. That ties unrelated forms to FrmStatus for shared styling code, which is confusing and makes the status form harder to change. The same column and button construction should live in one shared styling place that all list forms use as equals. The columns and buttons must look and behave exactly as they do today.

Right now FrmStatus defines two internal static helpers. Column creates a visible GridColumn with a field name, a caption and an optional repository editor, and adds it to the view. Button creates a SimpleButton docked right, 110 wide, with an optional fore colour and a left-aligned image. The privileges form calls FrmStatus.Column and FrmStatus.Button, and so does the users form, as if the status form were a utility class. I am moving both helpers, with their bodies unchanged, into MyStyles as public statics. That class already holds shared styling setup, and the move needs a using for DevExpress.XtraEditors.Repository there. I am not putting them in a new helper class, because MyStyles is already the common home for styling and they fit there.

In this form, every FrmStatus.Column and FrmStatus.Button call becomes a MyStyles call, with the same arguments, widths and colours. FrmStatus itself also calls MyStyles instead of its own copy. The users form can drop the System.Drawing and GridColumns usings it no longer needs. Columns still have to be added before the view is bound, otherwise the grid generates a column for every property. A test should check that the Id, NameEn and NameAr columns exist with their captions, and that Save and Close keep their text and colours.